Some local variable names say the opposite of what they hold, which makes the code misleading to read. In the paragraph label's height measurement, the value named `hoehe` (height) is actually the usable text width. Names should match meaning, with behaviour left exactly as it is.

In `Absatz`, the height calculation takes the given `breite` and subtracts `Padding.Horizontal`. The comment already says this leaves the width available for text, yet the result is stored in `hoehe`. That value is then checked for being zero or less, in which case the method returns 0, and it is passed as the width of the bounding `Size` for `TextRenderer.MeasureText`, with `int.MaxValue` as the height. So the arithmetic is right and only the name is wrong. Anyone reading `new Size(hoehe, int.MaxValue)` would think width and height had been swapped. I rename the variable to `textbreite` and change nothing else: not the `<= 0` guard, not the `Umbruch` flags, not the added `Padding.Vertical`.

The same kind of naming fix applies elsewhere. `ungezaehlt` becomes `teilpfad` for the growing path prefix. In `Texte`, the lookup result `breite` becomes `eintrag`, and the tuple field `An` becomes `En`, matching the "English on the right" layout. This is a pure rename, so no new test is needed. Existing measurement tests should still pass, and the build should catch any leftover use of the old names.